In the supplier editor, the three address fields (representative address, order address and claims address) should store what the user types, only cut to the field's 255-character limit. Text entered there may probably be altered in other ways before it reaches the supplier record. Addresses must come back exactly as entered after saving and reloading.

Right now the setters of Vertreteradresse, Bestelladresse and Reklamationsadresse pass the value through PrepareString(value, 255) before storing it in InternesItem. I believe PrepareString does more than enforce the length, probably normalising the text the way a single-line field needs. That is fine for the short fields such as the telephone numbers, which use PrepareString with 31. It is probably wrong for address blocks, which users tend to enter across several lines. I would rather not change PrepareString itself, because the other setters still depend on whatever it does now. Instead, the three address setters switch to a helper, ClampStringLength, that only limits the length to 255. RaisePropertyChanged and the backing fields stay as they are.

I still need to check that ClampStringLength handles null and strings at or under 255 characters without touching them, and cuts longer ones at exactly 255. A test should write a Lieferant with order and claims addresses through the DB manager, read it back, and compare the values. It should also pin down that a multi-line address survives the round trip and that an over-long one comes back cut to 255 characters.